When a slot has no Prefix value in the registry, its instCode is read as null instead of empty. The install button then needs an extra click before it offers INSTALL and stores the card. An empty slot should offer INSTALL straight away, and one click should store the card.

Right now both readers, the slot loop in TestSoltarex and the one in Start, cast the result of GetValue("Prefix") straight to string. A slot with no Prefix stored therefore ends up with a null instCode. The install logic checks instCode against string.Empty to choose the installation path, so null misses that branch and goes through the else-if and else branches. That is why the test has to click once to store an empty prefix before the button reads INSTALL. I want to fold null into "" at the point where the registry is read. Adding null checks to every comparison would spread the special case around. Fixing it at the read means the empty-instCode state set during init and the "nothing stored" state become the same thing.

Both read sites need the coalesce, and the comments that describe the null behaviour have to be updated. The test should pin down the behaviour directly. With no Prefix stored, the button shows INSTALL before any click. A single click then writes the detected code ("ANL") to Prefix. The extra priming click in the test goes away.